For the listed companies, a scan made while the tour position info dialog is open still reaches this screen. Scanning should pause for the whole time the dialog is shown, and scanning on this screen should work again once the dialog is closed.

Right now, for the listed Firma values (CALMEVIA, RENVIVO and the others in that condition), the code opens CTourPosInfo.ShowDialogDisplayOnly with DoModalNotBlocking. It only calls RemoveScanListener inside the close callback. Because the dialog is non-blocking, the screen's scan listener stays active while the dialog is up, so scans still run through this screen's handling. Once the dialog closes, the listener is removed and never put back, so scanning on this screen stops working after the first look at the position info.

The fix is to swap when this happens. I call RemoveScanListener right before the dialog opens, and in the close callback I call AddScanListener(OnProcessScanning) before s.ReturnToParent(false). I re-register with OnProcessScanning because it is probably the handler this screen normally uses. I still need to check that it matches whatever the screen registers on entry, and that adding it again cannot create a duplicate registration. A test should show that a scan during the open dialog does nothing on this screen, and that a scan after closing it is handled as usual.